The update loop in TetsFx that builds the effect map window around the object is hard to follow. It uses x and y for the window's dimensions and x1 and y1 for the object's current cell, so the loop bounds read like coordinates. The variables should get names that make clear which value is a size and which is a position, with no change in behaviour.

Today the block turns the transform's world position into a cell index by casting x and z to int and dividing by 10, and stores the results in x1 and y1. It then sets x = 6 and y = 10 as the window size, allocates a WFXMapInfo[x,y], loops i over x and j over y, offsets each cell by -2 and -3 from x1/y1, and passes x and y to MyWfx.NewShengCheng. Because the names x and y read like coordinates while x1 and y1 are the real coordinates, the nowX = x1 + i - 2 arithmetic is easy to misread, and so is the meaning of the last two arguments.

I plan a pure rename: cellX and cellY for the cell index, width and height for the window dimensions. The bodies of the loops, the offsets, the index = nowX * 10000 + nowY key and the NewShengCheng call order all stay as they are, so the output is identical. The existing comment on truncation toward zero still holds. All the uses are inside this block, so nothing elsewhere needs updating. A test, if any, would only confirm that the same map array and fallback list reach NewShengCheng for a given position, including a negative one.